The ball's drag speed is mis-scaled for screen size. Even on the 1125x2436 reference screen it is slower than the configured value, though the comment says the factor should be 1 there. Separately, ending a ball move leaves the ball drifting. Make the reference speed hold, and make the ball stop when the move ends.

At startup, moveSpeed is multiplied by Screen.width * 1125 / Screen.height / 2436. On a 1125x2436 screen that works out to 1125²/2436², not 1, so the ratio is inverted. The intent in the comment is a factor of (width/height) divided by (1125/2436): exactly 1 at the reference size, and larger on wider screens. Swapping the two constants does that. Because moveSpeed is probably a float and comes first, the product should be computed in floating point rather than integer division, but I'll confirm its type. Any tuned moveSpeed values were probably set to make up for the old factor, so they may need retuning.

EndBallMove is currently empty, so whatever velocity bowlingBall has keeps carrying it once the move ends. Setting its velocity to zero there stops it. Tests should check that the factor is 1 at 1125x2436 and greater than 1 on a wider aspect, and that the ball's velocity is zero right after EndBallMove.